The game test classes each carry their own small helpers that do the same jobs: reading the printed board from the screen text, and reading how many of an inventory item the player holds. This duplication means the copies can drift apart. The tests should read the board and item counts one shared, consistent way, and behave exactly as they do now.

In HudTests there is a private Item helper that wraps Inventory.GetInventoryItem. The two assertions call GetHaveCount on the item it returns. RoundTests reads the same count through its own Count wrapper around Inventory.GetHaveItemCount. It also has a Board parser, and StartTests hand-parses the board lines again. I am moving the board parser onto GameTest as a protected PrintedBoard, so RoundTests and StartTests can share it. With that done, the inventory reads should also be uniform. The one-line wrappers add nothing, so I am dropping Item and Count and calling Inventory.GetHaveItemCount directly everywhere.

In HudTests this touches two assertions: the blue crystal count after the click, and the count after the store closes. I am assuming GetHaveItemCount returns the same number as GetInventoryItem(type).GetHaveCount(). That still needs a look in Inventory before I trust it. The existing assertions stay as they are and pin this down. After clicking ButtonBlueCrystal, the held count should be 0 and the left time should rise by between 0.3 and 0.34. After closing the store, the count should still equal left.